Several test classes that drive the host process through stdin each carry their own private copy of a small "live host" driver. Each copy starts the host, collects its output and waits for log lines, and each has drifted a little. One drops stderr, one polls with a counted loop, and the waiting and show-capturing helpers differ. Small parsers such as reading a dialog's body text also sit inside single test classes. I want one shared driver and these shared output helpers, so the copies stop diverging and new multi-host tests can reuse them.

Right now the room tests, the voice-oriented tests and the media tests each define a nested sealed Live class. All three start the host with `HostRun.Start(HostRun.Dll("host", "Host"), ...)` and a `--data` folder and append output into a locked StringBuilder. After that they differ. The room tests' copy reads stderr and offers Mark, WaitFor from a position, and a Show that sends "wait 0.3" then show. The second copy keeps a cursor `at` and an `Until` that continues from the last match, and its constructor blocks on the login phase line. The media copy takes an optional data folder, waits for "Match Up: connected" in its constructor, and pairs Do with an until string. It calls BeginErrorReadLine but never adds an ErrorDataReceived handler, so its stderr is lost.

The cause is plain duplication: each test file grew what it needed. So I put one public Live next to HostRun and give it the union of the behaviour. Out, Mark, Do(script), WaitFor(text, from, seconds), and Do(commands, until) returning output from the mark on. Next(text) keeps the running-cursor style. Show(before) defaults to "wait 0.3" and skips the prefix when given an empty string. The constructor takes an optional data path and always captures stderr with a "[stderr] " prefix. I keep the constructor free of phase waits, because the classes wait for different lines. Each test class then gets a tiny static Start helper that does its own waiting, such as Next on the login phase or on the matchmaker connect. I prefer that to constructor flags.

Some edge cases matter here. Next and WaitFor are independent cursors: Next advances `at`, while WaitFor works from the position it is given (0 by default) and Do(commands, until) works from Mark. Mixing them in one test is allowed but has to be done knowingly. Show slices from the first "[show] scene" after the mark, so a stray earlier show is not picked up. Dispose swallows exceptions and kills the process after 10000 ms if quit does not end it, as the copies did. The second copy's Show defaulted to "wait 0.5". Callers there that relied on it now get 0.3 unless they pass the longer wait, and that is worth a look.

Alongside this I move the parsers into HostRun as statics: Body, which reads the dialog body from a show; Shows, which splits output into each show block with a singleline lazy regex; and Count, which counts escaped occurrences of a substring. That needs System.Linq. The room tests drop their private Body and use `using static Tests.HostRun`. The other classes shed their nested drivers and the now-unused usings: Diagnostics, Text and Threading in the voice tests, and Threading in the media tests. The second copy's Enter becomes a static helper taking the Live.

No new test is needed for the refactor itself. The existing room, voice and media tests passing unchanged under load is the check. I will watch for any that depended on stderr being absent from Out, since the media copy's output never held it before.